The package panel has two problems. In normal mode it shows only sellable goods, but normal mode should list every item the player owns, while sell mode keeps listing only sellable ones. Separately, the cancel-sell listener stays subscribed after the panel is disabled. That can fire on an inactive panel and pile up duplicate handlers each time the panel is shown again.

Right now the goods refresh always passes goodsList through CheckGoodsCanSold, and a comment states this is intended for both modes. As a result, items whose model doesn't have CanBeSold never appear in normal mode. That is the bug. The isSell flag already tells the two modes apart. I'll use it to pick the list: the filtered list in sell mode, the raw goodsList otherwise. soldList still feeds the count for GetShowGameObjectList and the loop, so both stay consistent. The name soldList is now a little misleading in normal mode. I'll keep it to avoid churn and fix the comment instead.

OnDisable removes onBatchSellGoods, onRemoveSellGoods and onGoodsChanged, but not onCancelSell, even though OnEnable adds it. I'll add the matching Remove for OnClickCancelSell so enable and disable are symmetric. A test should check two things. First, normal mode renders unsellable goods and sell mode hides them. Second, after a disable/enable cycle, firing onCancelSell calls the handler exactly once, and never while the panel is disabled.